The list dialog base class and its subclasses use meaningless member names: cmt() refreshes the list and wx() handles OK. Reading or extending these dialogs means checking the doc comments each time. The members should have descriptive names so the code is readable, with no change in behaviour.

Right now BaseListForm.OnLoad calls the virtual cmt(). Each list dialog (ItemListForm, ItemFilterDialog, LookupEditDialog2, ItemPickerDialog) overrides cmt() to rebuild cmr, and overrides wx() from BaseForm4, which wu_Click calls to decide whether to close with DialogResult.OK. The names tell the reader nothing. The class summary already has to explain what cmt and wx mean, and several inline comments refer to "wx" as if the name were self-explanatory. I'm renaming cmt to RefreshList and wx to CheckInput. The BaseForm4 fields wt, wu and wv become cancelButton, okButton and separatorLabel.

Because these are virtual and protected members, every override and base call has to be renamed in the same step. A subclass still overriding cmt would fail to compile, which helps, but a stray non-override method of the old name would just silently stop being called. I also need to update the designer code that touches wv and the event wiring for the old click handler. Comments and the class summary that mention the old names need updating too. Any other callers, such as searchTextBox_TextChanged and the filter setter in ItemListForm, need a look.

Behaviour must stay identical. A test should check two things: loading a list dialog still populates it, and OK with nothing selected still leaves the dialog open.